Outgoing messages are compressed whenever the global compression setting is on, and marked encrypted whenever global encryption is on, even if this client has not allowed encryption. Sent messages should go uncompressed, and be flagged encrypted only when the client permits it.

Right now the send path copies Gluon.Instance.compression into isCompressed and Gluon.Instance.encryption into header.encrypted. So the global settings alone decide how every outgoing message is framed. A client whose GluonClient.Instance.allowEncryption is false still gets headers that say encrypted. Compression cannot be turned off per client at all.

I'll hard-wire isCompressed to false. It already feeds header.compressed, so the header stays consistent with the payload. For encryption I'll AND the client's allowEncryption with the global flag, rather than replace the global one, so either side can switch it off. The code between serialising and writing the header probably branches on these flags, so I still need to check that the real encryption step uses the same combined condition. Otherwise the header and the payload could disagree. A test should cover all four combinations of the two encryption flags, and confirm that compressed is always false.